The XenApp commands service still imports the `Obrotro.IMA.XenApp` namespace and uses its enum member names. The process-state mapping is one example: it returns values like `ProcessState.Transition`, `FreePage` and `Waiting`. The service should build against the IMA types it is meant to use, so the `Obrotro.IMA.XenApp` dependency has to go. Each raw state string must keep mapping to the same meaning.

In this file, a switch turns the raw process-state strings from IMA ("transit", "freepage", "pagein", "poolalloc", "delayexec", "userreq", "eventprhi", "eventprlw", "virtmem", "wait" and the others) into `ProcessState` values. It pulls in `Obrotro.IMA.XenApp` for names such as `Transition`, `PoolAllocation`, `EventPairHigh`, `VirtualMemory` and `Waiting`. The service files are moving off that namespace, so I drop the using. The `ProcessState` that remains in scope spells several members differently. I rename those members: `InTransit`, `WaitingFreePage`, `WaitingPagedIn`, `WaitingPoolAlloc`, `Delayed`, `WaitingUserRequest`, `EventHigh`, `EventLow`, `WaitingMemory` and `WaitOther`. The arms that already match stay as they are: `Terminated`, `Executive`, `Suspended`, `LpcReceive`, `LpcReply`, `PageOut` and `Unknown`. I could keep the old namespace and alias it, but then two `ProcessState` types would exist side by side, and that is what the cleanup is meant to remove.

The risk is that I pick the wrong target member and the code compiles but maps to the wrong state. So each rename has to be checked against what the string means; for example, "wait" must land on the generic other-wait state and not on some specific one. Unrecognised strings still go to `Unknown`. Other service files need the same treatment, such as `SessionOperations.SendMessage`, the `ApplicationType` members and the `ImaUtil` folder constants. A test should run every known string through the mapping and assert the expected member, and check that an unknown string gives `Unknown`.